On the address-change step of a leave request, the state dropdown does not pre-select the employee's current state. The user has to pick it again by hand before saving. The spinner should open already showing the employee's home state.

Right now GetListHomeStates fills LookUpAllStates and at the same point sets LookUpStates from the descriptions, then raises "LookUpStates". The caller only sets EmployeeState afterwards, by matching ItemValue against Int32.Parse(res.State). So the spinner is probably binding its list before any selected value exists. It has nothing to select, and later EmployeeState changes apparently don't reselect the item. This would explain why the test had to do "select ddlState 32" by hand.

I'll stop setting and announcing LookUpStates inside the states loader. Instead, I'll assign it in the employee-load path right after EmployeeState is set and raised, so the binding finds the state when the list arrives. Reordering the ordering in the loader alone wouldn't help, because the loader doesn't know the employee's state. One edge case stays as it is: FirstOrDefault().Description will still throw if no state matches. Any other callers of GetListHomeStates need a look, since they will no longer get LookUpStates filled. The UI test should assert that ddlState[32] shows "New York" as selected without any manual selection step.